When both an IR fast pump and an IR slow (IRLow) pump are found in a scan and the user connects to the slow one, the tool treats it as a fast pump. It shows the ir455 parameter descriptions instead of the ir33 ones, and it appends the equipment number to the status-bar pump name. Each connected pump should get the descriptions and identity that belong to its own communication interface, whatever else the scan found.

Today GetCanOpenDpString chooses between the ir455 and ir33 description tables by checking Globals.IrFastPumps > 0. That counter reflects how many fast pumps the scan saw, not what the connected pump is. A mixed line therefore gives the slow pump ir455 text. The main form makes the same mistake when it decides whether to append the equipment number. The fix is to pass the pump's interface down. SetDescription and GetCanOpenDpString take a CommunicationsInterfaces argument, and IRLow selects ir33 while any other interface selects ir455. Callers such as the operation view pass corePump.CommunicationInterface, and the status label checks _corePump.CommunicationInterface against IRLow too. Every caller of SetDescription needs the new argument, and I still need to look for other callers.

I am not resetting the global counter on connect. The decision has to follow the connected pump, and a global cannot represent two pumps found together. A test should scan a line with one fast and one slow pump and connect to the slow one. It should then check that the status bar has no equipment number and that the rows carry ir33 descriptions.